On the SpotfireFeatures form, clicking the Add and Remove row buttons does nothing. Rows cannot be added to or removed from the three parallel lists. Both buttons should run their existing logic when clicked, so users can build and trim the list.

AddRow_Click and RemoveRow_Click already hold the logic. The add handler pushes TitleText.Text into TitleBox and clears the box. The remove handler reads TitleBox.SelectedIndex and returns early when it is below zero. Neither method is tied to an event, though, so the buttons fire into nothing. In VB the simplest fix is a Handles AddRow.Click and Handles RemoveRow.Click clause on each method. That keeps the wiring next to the code and matches the usual VB idiom. The other route is AddHandler calls in the constructor or Load, which is more scattered.

I need to check the designer file: AddRow and RemoveRow must be declared WithEvents, or Handles won't compile. I also need to make sure no AddHandler elsewhere already wires them, since that would make each click run twice and break the parallel-list alignment the comments depend on. A test should click Add once and see exactly one entry in each list. It should also click Remove with nothing selected and see no change.